Colliders generated for each anatomy structure end up in the wrong place. They sit around the world origin instead of on the visible mesh whenever a structure or its child mesh is moved, rotated or scaled. They should line up with the rendered geometry wherever the object sits.

In ColliderGenerator, the loop over anatomy reads mesh.vertices from the MeshFilter it finds with GetComponentInChildren. It passes each vertex straight to Instantiate as the spawn position. Those vertices are in the mesh's local space, but Instantiate treats the position as world space. So every sphere collider lands where the mesh would be if its transform were the identity. Any translation, rotation or scale on the structure, or on the child that holds the mesh, is lost.

The fix is to keep a reference to the MeshFilter and convert each point with that component's transform.TransformPoint. I use the filter's own transform rather than structure.transform, because the mesh may live on a child with its own offset. The other settings on the prefab, such as isTrigger, the name and the disabled renderer, stay as they are. A test should place a structure with a non-trivial position, rotation and scale on a child mesh and check that every spawned collider matches the vertex's world position.